The TEST class keeps the up-panel's DOTweenAnimation in a field named d1. The name says nothing about what it holds, so Start and click are hard to follow. The field should have a descriptive name that marks it as the up-panel animation. This fits the wider effort to replace cryptic names like t, z and m1 across the scripts. Behaviour must not change.

Start looks up MainManager, finds UpPanelManager beneath it, and takes the first DOTweenAnimation in its children. It stores that in the private field d1. When MadLevel.arguments is not "1", Start enables the animation and destroys the parent object. Otherwise it disables the animation. click always re-enables the animation before handling the button by name. Nothing is wrong in the logic. The problem is that d1 gives a reader no hint that it is the up-panel tween, which matters in a script where a MenuBtn8 is found next to it under the same parent.

I rename the field to upPanelAni, which follows the bottleAni naming used in JuiceManager. The field is private, so its uses stay inside this class: the assignment in Start, the two enabled writes there, and the one in click. There is no serialized data to migrate, because the field is private and not marked for serialization. Inspector references stay on bake and are unaffected. The cryptic mb field could be renamed too, but I keep this to the animation field. No new test is needed. A quick play-through with the argument set to "1" and then to something else should show the same panel behaviour as before.